The variable conversion helper is hard to read and maintain. Checks for which target language is active (C#, Java or Python), bracket-matching calls, a variable's type name and array suffix, whether a member is static, the conversion result codes that get reported, and the parameter type of FindMethodParameters all go through opaque identifiers. A reader cannot tell what a line does without chasing each one down. Those concepts should have descriptive names in this helper and in every other file that uses them, while the generated C#, Java and Python output stays exactly the same.

Right now VariableConversionHelper picks its target-language branches with _g78._g84, _g78._g85 and _g78._g86. From the surrounding branches these are probably the C#, Java and Python checks: the static constructor sets FunctorMethodName to "functor_method" under _g86 and "functorMethod" otherwise, and the char-array rewrite chooses "new string" or "new String" by them. Bracket matching goes through _g132, where _g134 returns the raw text between a bracket and its partner, _g137 finds the closing bracket, _g138 finds the opening one going backwards, and _g143 does the same for a square bracket. Variable records expose the type name as _g316 and the array suffix as _g338. Methods and members expose "is static" as _g328. Status codes come from _g346.

None of these spellings say what the code does. A line like variable._g316 + "." + args can only be understood by looking up the field. So I want to give each concept a real name at its definition: TargetLanguage with IsCSharp, IsJava and IsPython; Brackets with RawContents, FindClosing, FindOpening and FindOpeningSquareBracket; TypeName and ArraySuffix on the variable; HasStaticSpecifier on the member; Convert_Program_Status.Conversion_Result_Codes_Enum for the status values; and BaseTypeReference for the participants parameter of FindMethodParameters. I could add readable wrappers that forward to the old members. That would leave two names for everything, and the opaque ones would keep spreading. Renaming at the source and updating every caller keeps one name per concept, and the compiler catches any site I miss.

These members are shared, so the renames cannot stay inside this file. The source-info pass uses the same cancellation flag, line state, comment helpers and pass-kind enum. The _g367 partial classes pick "object", "Object", "System.Type" or "RuntimeError" by target language, and they call the bracket finders too. I'll handle those related names (AppCore.IsCancelled, LineState, CommentWriter, CodeLineCounter, SourceInfoPassKind) in the same sweep so the vocabulary stays consistent. Other opaque helpers such as _g1707, _g1675, _g2654 and _g1308 stay as they are for now. Mixing in more renames would make this harder to review.

The main risk is pairing a name with the wrong member. Mixing up FindClosing and FindOpening would still compile, but it would silently break the malloc/calloc rewrites, the "*(str + 1)" to "str[1]" rewrite and functor insertion. The same goes for swapping IsJava and IsPython. Before renaming, I'll confirm each old member against its uses, for example that _g143 is always called from the end of a string ending in ']'. The ref candidates passed to _g983._g987 must still start out as the variable's TypeName and ArraySuffix, because their starting values are inputs to that lookup.

I also need to make sure nothing else changes along the way. The conditions, the order of the branches, the RawContents overloads with two and three arguments, and the status values reported for copy assignment, copy constructor and pointer arithmetic on arrays all have to stay exactly as they are. Only the names change.

Since this is purely a rename, a clean build is the first check. Beyond that, a test should convert the same C++ input for each target language and compare the output with what the current code produces. The input should cover a malloc and a calloc allocation becoming an array, a char array sized "[5]" and "[x + 1]", a brace initializer becoming a string literal, a static member reached through an instance, and a functor call. It should also record which status codes get reported, so that a swapped name shows up as a visible difference.